When the in-memory batch store holds more than one batch with the same ID, the correlation dialog lists the samples of all of them. They should match only the rows on screen. Edited correlations are also copied onto every same-named batch. Only the displayed batch should be used and updated.

Right now the handler loops over every batch in `batchStore` whose `BatchID` equals the selected item in `cb_loadFromMem`. It appends each one's `sampleList` IDs and datetimes to the lists handed to `Correlation`. After the modal closes, a second identical loop writes `cor.storedCorrelations` into every matching batch. That is fine while IDs are unique. But if the same batch is loaded twice, the dialog gets duplicated or mixed sample names that no longer line up one-to-one with `dgv_samples`, and older copies silently receive the new correlations.

I'll resolve the selected batch once with `FindLast`, since the most recently stored copy is probably the one on screen. Both the sample gathering and the correlation write-back go through that single reference. If nothing matches, the reference is null: the lists stay empty, no correlations are assigned, and `updateSampleTables()` still runs. It is worth checking that the table refresh picks the same copy. A test should put two same-ID batches in `batchStore` and then check two things: the dialog receives only the last batch's samples, and only that batch's `correlations` change.